The import form does not work as it should. Clicking the Open button does nothing. The buttons that restore the standard field mapping or clear all mappings also do nothing. The mapping list gets an entry for every non-auto-increment table column, including columns that have no header text in the grid, and those entries are blank. The form should open the chosen source, Outlook or a file, when Open is clicked. Both mapping buttons should work. The list should show only fields the user can recognise, so that an import can be set up at all.

Today fmImport_Load and SelectImportFile reach their helpers through qualifiers: a.q.SetMaxLength, v.nu and Me.kr. It builds lvZuord from every column of a fresh tbSuccAdr table and skips only auto-increment columns. SelectImportFile has no Handles clause, so nothing calls it when bnOpen is clicked. It clears the path, calls ResetImport, empties InDT and then calls ka. Its summary says ka always starts with empty import state. The two mapping buttons have no handler in this form.

I want the helpers called directly as plain functions. nu now lives in a shared module and returns an empty string for Nothing. SetMaxLength and the header lookup should be reachable the same way; that still needs a check. The list filter also needs the header text: a column is listed only if it is not auto-increment and its grid header text is not empty. Otherwise blank rows would show up that nobody can map. The condition uses the non-short-circuit And, so the header lookup runs even for auto-increment columns. That is harmless but wasteful. Adding Handles bnOpen.Click wires up the existing logic rather than duplicating it in a new handler. I also need ka to exist here as a small dispatcher: rbOutlook.Checked goes to BTOutlook_Click, otherwise BTImportPath_Click. Those two routines still need a look to confirm their signatures. One handler for bnStandardZuordnung and bnZuordLoesch passes ResetZuord a flag telling it whether the standard-mapping button was the sender. That keeps both buttons in one place.

A test should pin down a few things. The list holds exactly the non-auto-increment columns that have a header, in schema order. Loading the form twice does not duplicate entries. Clicking Open clears the path and InDT before the chosen source is opened, and the radio button decides between Outlook and file. Each mapping button produces its own reset.